The chit menu handlers on the main form, which open the Jwell Chit and Group Members tabs, can be called from anywhere in the project. Only the Chit menu entries should open these tabs, so the handlers should stay private to the main form.

Right now Open_ChitGroups and Open_ChitMembers are declared Friend. Each one only adds a new frmGROUPMASTER or frmGROUPMEMBER page to MDITAB. They are wired up in the same partial MAINFORM through Menu_Entry with AddressOf. Friend scope lets any code in the assembly open these tabs directly and skip the menu. Nothing in these handlers needs that. AddressOf inside the class can still bind a Private method, so narrowing the scope should leave the menu registration unchanged.

Before narrowing, I need to search the project for direct calls to either handler. The test class imports System.Reflection and says it opens forms the way the menu entries do, so it probably reaches them by reflection or through the menu. Any direct caller will need to change. A test should pin down that invoking each Chit menu entry still adds one tab holding the matching form.